Several UI components repeat the same try/catch around reading a JSON response body, so that an empty or non-JSON error body yields null. The brokerage-user edit drawer is one of them. The repetition is noisy, and the copies can drift apart. The tolerant read should live in one shared place and keep behaving as it does now.

Today DrawerEditBrokerageUser posts the update request and reads the body with ReadFromJsonAsync<ResultModel<UpdateBrokerageUserResponse>>. It wraps the read in a try/catch on JsonException, so an empty or non-JSON body leaves responseContent null. Then it checks response.IsSuccessStatusCode together with responseContent?.IsSuccess. ManageProfile and DrawerEditBrokerage carry near-identical copies of that block. I'm moving the pattern into an extension method on HttpContent in DorsaBex.UI.Helpers. It returns T? and gives null on JsonException. Each caller then becomes one line.

An extension is better than a base-class helper because the only base class the callers share is the framework's ComponentBase. Only JsonException is caught, as before. Other failures, such as network or cancellation errors, still propagate the same way. Here I swap the System.Text.Json import for the helpers namespace. DrawerEditBrokerage keeps its System.Text.Json import, and it probably still needs a look to see whether anything there uses it. A test should pin down that an empty body and a non-JSON body both give null, and that valid JSON deserializes normally.